Requests that pass no timeout (a zero) are cancelled at once instead of being left to run, so calls made without a time limit, such as those from the API waiting window, can never succeed. Separately, the new receipt store must stamp each receipt with the device number the platform assigned (as order_deviceId), and there is currently no way to read that number from the stored device data.

Right now Request always links the caller's token into a source and calls CancelAfter with TimeSpan.FromSeconds(Timeout). With a Timeout of 0 that is a zero delay, which cancels the source immediately, so the HTTP call fails with a TaskCanceledException before it really starts. The doc comment promises a timeout in seconds, but zero has no meaning of "none". The smallest fix is to arm CancelAfter only when Timeout is greater than 0 and to record in the summary that 0 means no timeout. The caller's own token still cancels the linked source. I prefer this to changing callers to pass a large number, because zero is already what the waiting window passes. A negative value now also means no timeout. A test should check that a 0-timeout request is not cancelled up front, that a positive timeout still cancels, and that cancelling the token still cancels.

For receipts, the device identity already sits in Device next to appIdentifier, customerNumber and deviceToken. I am adding a DeviceId accessor that reads "deviceId" as a nullable int and falls back to 0 when it is missing. The receipt code probably reads it when it builds order_deviceId. Callers should treat 0 as not registered yet.